Shortcut discovery for a package can wrongly claim .lnk files that belong to a different package. A shortcut whose target is under WindowsApps counts as ours whenever "<packageName>_" appears anywhere in its path, e.g. inside a longer package name ending in our name. Only shortcuts whose package folder name actually begins with our package family prefix should match.

Today the WindowsApps branch of the match requires three things of a shortcut target: it starts with windowsAppsPath, it contains packageFolderFilter ("<packageName>_") somewhere via IndexOf, and it contains publisherId. The trailing underscore already stops "App" from matching "AppPro", but an unanchored IndexOf still matches when our name is the tail of another package's folder name, such as "MyApp_" inside "ContosoMyApp_…", or when the prefix appears deeper in the path. So a foreign package from the same publisher can have its shortcuts picked up. The fix is to anchor the check: take the part of the target after windowsAppsPath, trim any leading backslash or forward slash, and require that it starts with packageFolderFilter, ordinal-ignore-case as before.

I keep the StartsWith guard ahead of the Substring, so the slice never runs on paths outside WindowsApps, and the alias-folder check and the publisherId check stay unchanged. Trimming both separators covers windowsAppsPath being stored with or without a trailing slash. The comments describing rule (b) need updating to say "starts with". Tests should cover a correctly prefixed folder matching, a folder whose name only ends with our name not matching, and a root given with and without a trailing separator.